The Plastic SCM trigger fails on cm output that has multi-line changeset comments or bare ampersands outside comments. Today only the first line of a comment gets escaped, and other fields are left raw, so the output is not valid XML and polling for changes breaks. Comments that span lines, and stray ampersands in other fields, should be handled so that parsing succeeds.

Right now the method escapes only comment text, using a regex that captures between <comment> and </comment>. It has no RegexOptions, so '.' does not cross newlines. A comment that spans lines is therefore never matched, or only partly, and its raw characters reach the parser. Each match is replaced across the whole output, so the same text in a path is escaped too. That behaviour stays. I'm adding RegexOptions.Singleline so the lazy capture runs up to the nearest closing tag and takes multi-line comments whole. The lazy quantifier matters here: it keeps one match from running across several comments.

Fields other than comments can also hold a bare '&', for example a branch name or path, and the comment pass never sees those. Running the same escaping over the whole output would garble the tags, so after the loop I escape only ampersands that do not already begin &amp;, &lt;, &gt;, &apos; or &quot;. The negative lookahead keeps the entities the comment pass has already produced from being escaped twice. Numeric character references would still get escaped, which seems acceptable. Tests should cover a multi-line comment, an '&' in a path outside any comment, and an output that already has entities, to check none of them are double-escaped.